Pairing with the simulated D10 hearing instruments fails at the configuration step. The configuration parser refuses the firmware revision "0.9" that the simulated devices report, because it accepts only firmware 5 and 6. It also reads the configuration as one byte per field, but the instrument sends 25 three-byte registers with bit-packed fields. The parser should read that real layout, including the checksum, brand, features, decoupled controls and programs. It should choose a layout for any firmware revision, the way the active program info does, and it should report the NELE flag only on firmware 6 and later.

Right now the factory takes the major firmware version and throws an AnswerParserException unless it is "5" or "6". Both of those get the same ConfigFileParser. The parser treats its input as a flat array with one byte per field. The checksum is read little endian from the first bytes, and fixed offsets such as BrandCode = 6, BinauralFitted = 12 and VolumeControlDecoupled = 49 pick out the other fields. Programs start at byte 56 in blocks of 15, for RegisterLength = 146. The simulated D10 reports "0.9", so the factory throws and BLE pairing never gets past configuration. Even if it did, the byte offsets do not match the file the device actually writes.

The file is 75 bytes: 25 registers of three bytes each. Each register is one big-endian number whose fields count up from its lowest bit. Register 0 is the checksum, and its full 24-bit value is what the CRC characteristic reports, so CrcLeft/CrcRight should hold that whole value and not a two-byte little-endian composite. Register 2 holds the brand in its low six bits, then the neutral-brand flag, then NELE at bit 7, then the firmware version. Register 3 holds features: binaural at bit 1 and ARC at bit 8, among others. Register 5 holds indicators and decoupled controls, with VC decoupled at bit 16. Registers 6–11 are programs 1–6, each with the active flag at bit 0 and the name label starting at bit 14. I'll name registers, not byte offsets, and read fields by shift and mask. Constants such as ConfigFileLength, ChecksumRegister, BrandRegister, FeatureRegister, ControlRegister and FirstProgramRegister let the tests build input without copying magic numbers.

For version selection I could keep a whitelist and add "0". That would still break on the next unexpected revision, and the active program info parser already uses the opposite rule. So I'll follow that rule: take the Hi firmware version, use the firmware 5 layout only when it is "5", and use the firmware 6 layout for anything else, including unknown or empty revisions. Both layouts match except for the NELE bit, which firmware 6 introduces. The parser therefore takes a flag saying whether to honour NELE, and ignores the bit otherwise. The factory no longer throws at all.

For edge cases, input shorter than 75 bytes must still raise AnswerParserException, since a truncated read would otherwise give garbage silently. Brand mismatch and the binaural/WLS merge logic stay as they are; only the source of the values changes. The checksum is 24 bits wide, so callers comparing CRCs need to carry the full value. That probably fits, since the CRC characteristic reports the same number, but it needs a look.

Other code has to follow. The mock configuration data must produce the same register layout. Its ConfigRegisterCount becomes 25, and ToByteArrayFW5 and ToByteArrayFW6 become real packers, with FW5 leaving the NELE bit 0. I'm also giving program 1 and program 2 distinct non-zero labels so parsing is observable. With the mock and parser aligned, the pairing integration test can assert PairingSuccess instead of merely "not HIPairingFail". The manual registrations of AnswerParserUtils and ConfigFileParserFactory in that test should probably go if the foundation bootstrapper already registers them; I'll check.

The unit test builds registers big-endian for revision "0.9". It should pin down the 24-bit CRC, the brand, NELE, binaural, ARC and VC-decoupled flags, tinnitus not decoupled, and both programs with their labels. It should check that a Normal/"5.0" parser ignores a set NELE bit, that merging keeps full CRCs and clears binaural when one side is not binaural, that differing brands give BrandMismatch, and that 74 bytes throws. The old expectations that the factory throws for "7.0" or null no longer hold.